In the graphic bar alarm plugin's voltage settings, values typed with a "." are handled inconsistently on systems whose decimal separator is a comma. The validation that runs before checking the two voltage boxes treats "12.5" as invalid and clears the box, although the step buttons and the key filter accept "." and write it back. The up/down step buttons also fail with an unhandled error when a box is empty or holds text that is not a number. Voltages entered with "." should be accepted on any culture, and the step buttons should simply do nothing when the box holds no valid number.

Right now the validation near the top of the check routine calls System.Convert.ToDouble directly on g_voltage1.Text and g_voltage2.Text. It does this even though it has just computed dp from DecimalSeparator(). A similar pair of try blocks further down does the same. On a culture whose separator is ",", "12.5" does not parse, so the catch blocks log the message and, in the first routine, set the text to null. Meanwhile the step handlers d_vup1_Click, d_vdown1_Click, d_vup2_Click and d_vdown2_Click already parse with Text.Replace(".", dp). The comment in d_vup1_Click says results are written back with "." whatever the culture, to match the key filter. So the code's own convention is "store with '.', convert to the local separator when parsing", and these four validation calls are the outliers.

The fix for validation is to apply the same Replace(".", dp) in those four ToDouble calls. I could switch to parsing with the invariant culture instead. But that would make these spots differ from every other parse in the file, and the key filter already guarantees "." as the separator. I'll keep to the existing pattern.

The step handlers have a separate problem. They call Convert.ToDouble with no protection, so an empty box or a lone "." throws from a click handler. It makes sense to test the same replaced string first with double.TryParse and return early if it fails, leaving the rest of each handler as it is. The unused out variable is fine. Returning quietly matches the wanted outcome: the button does nothing, and the later validation can still report the empty box. I don't want to reset the box to 0 or 40 here, because that would invent a value the user never typed.

Edge cases to consider. An empty string fails TryParse, so the handler returns. Text that is null also needs a thought. The first validation routine sets Text = null on failure. WinForms TextBox.Text normally gives back an empty string after that, but it is worth confirming that these boxes are standard text boxes, since Replace would throw on a real null. A culture whose separator is already "." makes the Replace a no-op, so nothing changes there. Values above 40 or below 0 still go through the existing bound checks in the handlers.

A test should run under a comma-separator culture. It should check three things. First, "12.5" in either box survives validation without being cleared. Second, the up and down buttons on an empty or non-numeric box leave the text unchanged and throw nothing. Third, stepping from a valid value still writes the result back using ".".